When interactive token acquisition fails, the error message reported to callers is the generic AggregateException wrapper text ("One or more errors occurred") rather than the real MSAL failure. Callers should see the underlying exception's message so they can diagnose why sign-in failed.

In the interactive branches, the code starts the request through _clientApp.AcquireTokenInteractive(scopes). It optionally adds WithAccount or WithLoginHint, then blocks on task.Result. When ExecuteAsync faults, task.Result throws an AggregateException that wraps the real MsalException. Whatever catch handler runs after this probably records ex.Message into the error context, so callers get the generic wrapper text. The message that says what actually went wrong, such as a cancelled dialog or a bad scope, is lost.

Switching all three branches to task.GetAwaiter().GetResult() keeps the blocking behaviour but rethrows the original exception unwrapped. Any catch clauses for specific MSAL exception types will then match as well. I could unwrap InnerException in the catch block instead, but that gets messy with nested aggregates and changes nothing about which exception type is thrown. The success path stays the same. I still need to check whether any other acquisition path, such as the silent one, has the same .Result pattern.

The test should assert that the reported error message does not contain the default AggregateException message. It should also keep the existing checks for a non-zero error code and a non-empty message.